When experience is collected in the room, each point icon picks the gauge it flies toward by indexing the room UI's progress-bar array with a separate, standalone enum of bar types. The room UI manager now has its own naming for these bars, and other scripts such as the tutorial are moving to it. The point icons should use that same naming, so every experience type keeps flying to its proper gauge, with basic experience going to the level bar, and there is one agreed mapping between bar names and array slots.

Right now PointIcon looks at the runtime type of the Exp it carries (BasicExp, CreativityExp, PhysicalExp, PoliticExp, SmartExp, SocialExp). It sets collectUI to the matching entry of RoomUIManager.Instance.uiPrressBars, cast from PressBarsType, and writes exp.GetExp() into expText. That enum sits outside RoomUIManager. Meanwhile the tutorial code is moving from RoomUIManager.UIBars to RoomUIManager.UIProgressBars. That leaves two or three enums describing one array, and they can drift apart. If one is reordered or dropped, icons fly to the wrong gauge or the file stops compiling.

I'll index through RoomUIManager.UIProgressBars in every branch. The enum that names the slots then lives next to the array it describes. The names mostly line up. Creativity, Physical, Politic, Smart and Social map straight across. Basic experience maps to Level, which matches the tutorial treating Level as the special bar it skips when animating gauges. I'm keeping the type-dispatch chain as it is. Replacing it with a lookup or a virtual method on Exp would be a bigger refactor than this rename needs. The expText assignment stays the same in each branch.

One thing still needs a look. The order of UIProgressBars must match the order in which uiPrressBars is filled in the inspector. If it doesn't, every cast points at the wrong gauge without any error. Any remaining users of PressBarsType or UIBars elsewhere also need moving before either old enum can go. A useful test spawns a PointIcon for each Exp subtype and checks that collectUI is the transform of the intended bar, especially that BasicExp lands on the Level bar.